Loot balancing data cannot carry an override equipment source beyond the first seven kinds. Reading a LootBalancingData record whose override source is BufferMessage, Dataconfig, FallbackPlayer, newHatchable, Reward or Town throws an enum exception and aborts the whole read. Those enum members need their own stable wire numbers so that they round-trip. The numbering should agree with the other EquipmentSource serializers so that balancing data written in one place can be read in another. Existing stored values must keep their current meaning.

In the LootBalancingData reader, field 8 reads an int32 and maps it by number to OverrideEquipmentSource. Only wire values 0 through 6 are handled, ending at ForcedShinyXp. Anything else falls into the default branch and calls reader.ThrowEnumException. So a record naming BufferMessage, Dataconfig, FallbackPlayer, newHatchable, Reward or Town fails to load.

I'll add cases 7 to 12 for those six members, in that order, and update the comment to say 0 to 12. The mapping is explicit rather than a cast of the raw int. That keeps the throw for unknown values, and it means reordering the enum in source can't quietly change what stored numbers mean. Nothing at 0 to 6 moves. The six new numbers must match the other EquipmentSource reader and writer switches exactly, including the OfferBalancingData path. A mismatch in any one of them would decode data as the wrong source with no error, which is worse than the current exception. The other switches get the same 7 to 12 entries, and I'll check each one by eye.

Values above 12 and negative values still throw. The odd lowercase name newHatchable is used as the enum declares it. Writers elsewhere probably already refuse these members through their own default throws, so the reader and writer sides have to land together.

A test should round-trip each of the six new members through LootBalancingData. It should also check that wire values 0 through 6 decode as before, and that 13 still throws.